The match list control misbehaves on high-DPI devices and after refreshes. On a 128 or 192 dpi screen the rows and columns are drawn at 96 dpi size because the scale never changes from 1.0. When a refresh brings back a shorter list, the view can stay scrolled past the end and show empty space. The control also leaks GDI resources: a struck-through font is created for every visible postponed row and never released, and disposing the control leaves its graphics, timer and header font behind. The list should scale correctly, keep a valid scroll position and release what it creates.

The control picks its scale in three places (layout, painting and one more sizing path) by casting base.Parent to Form and switching on the width of its AutoScaleDimensions. A width of 128 gives 1.39, 192 gives 2, and anything else stays at 1.0. AutoScaleDimensions is probably the value the designer set, so on a real high-DPI device it still reports 96 and the scale never changes. The value that reflects the device is CurrentAutoScaleDimensions, so I switch all three places to it and keep the switch values as they are. The same switch appears in the league table, the main form and a control base class, and those need the same correction.

Dispose releases bufferBitmap and does nothing more. It leaves bufferGraphics alive, never releases animationTimer or headerfont, and does not call base.Dispose. I release bufferGraphics next to the bitmap. The timer and header font are managed objects, so I release them only when disposing is true. Then I chain to base.Dispose(disposing). In the paint loop, a postponed match gets a new Strikeout font on every paint, and nothing frees it. I release f once the away score is drawn, but only when it is not the control's own Font, because normal rows share Font and it must stay alive.

After layout sets totalheight from ypos, scrolloffset keeps its old value. The offset is zero or negative, and the lowest valid value is Height minus totalheight. If the list shrinks, the old offset can fall below that and leave blank space under the last row. Resetting the offset to zero on every layout would also work, but it would throw away the user's position and any jump to today's header. So I clamp only when the offset is past the lower bound, and set it to Math.Min(0, Height - totalheight). When the whole list fits, that bound is positive, and the Min pins the offset at 0 so the content is never pushed down.

Tests should cover three things. At 128 and 192 dpi the rows should be 1.39 and 2 times their 96 dpi height. With the view scrolled to the bottom, replacing the list with a shorter one should put the last row at the bottom edge, and a list that fits should land at offset 0. Many repaints with postponed matches visible, followed by disposing the control, should not keep increasing the GDI handle count.